The politic battle user code is hard to follow because several local variables have meaningless names. There are `num`, `num2`, `text`, `text2` and `hashAccessor2`. A reader has to trace each one back to work out whether it holds the dragon's maximum HP, a skill slot position, a skill name or one deck monster entry. I'd like these locals renamed so each name says what it holds. The loading logic, the skill lookup order and the monster registration must behave exactly as they do now. This is a readability cleanup only, to make later work on this class less error-prone.

In the dragon-loading method, `nowHp_` and `level_` come from the hash accessor, and then a long named `num` is read from the "hp" key. It is passed, cast to int, as the third argument of `registerDragonHp` alongside `nowHp_`, and later it overwrites `damageParameter_.base_.hitPointL_`. Since the current HP is passed separately, `num` is clearly the maximum HP, so `maxHp` is the honest name. I keep the `(int)` cast and the long type exactly as they are. Changing them would be a behaviour change, not a rename.

The skill loop uses `num2` as a running index into `skills_`. It starts at 0, goes up once per entry in `hash`, and then keeps counting through `hash2`, so the second group of slots follows the first. `slotIndex` describes that role. The important point is that this must remain one counter shared by both loops. I must not introduce a fresh index for the second loop, or the second group would overwrite the first group's slots.

Inside each loop, `text` and `text2` hold the "s" value. That value is a skill name, looked up first via `SkillTableAccessor.getId_num` and then, if the result is 0, via `Dragon_skillTableAccessor`. I'll call them `skillNameA` and `skillNameP`. The A/P suffix probably distinguishes the two skill hashes, likely active and passive, but I'm not certain of that meaning. The suffix at least keeps the two scopes visually distinct. The `id_num` and `id_num2` names are already readable enough, and `instance`/`instance2` I leave alone to keep this change narrow. The is_lock check, the empty-string check and the blank-skill default per slot all stay untouched.

In the deck method, `num` is the "user_id" read from the deck accessor and passed to `addActiveAct`. The name `deckUserId` separates it from the `userId` derived from `udh_.UserId` elsewhere in the class. That matters, because confusing the two would register acts under the wrong user id. `hashAccessor2` is one entry from "deck_monsters", so `deckMonster` fits, and the `monsterId`, `level` and `max` reads are unchanged.

These are all method-local renames, so nothing outside this file should need to change. I only need to make sure no new name collides with an existing local or field in the same scope. I'll check that `maxHp`, `slotIndex` and `deckUserId` aren't already declared in those methods. The existing comments about the non-numeric UserId throw and the equip-boost reset stay where they are.

A test for this is a behavioural regression check. It should load a user hash with known hp, now_hp, atk and def, plus two skill hashes where some entries are locked or have empty names. It should then assert that `hitPointL_` equals the hp value and that `registerDragonHp` receives the same max value. It should also assert that skills from the second hash land in the slots right after the first hash's, and that locked or empty slots keep the blank skill. For the deck, it should assert that `addActiveAct` receives the deck's user_id rather than the user's own id.